The day-close reconstruction that fills an I9020b record stores the wrong payment figures. The draw-close totals are written over the payment quantity and value that were just read, so payments are lost and draw-close amounts show up as payments. Payments and draw-close totals should each be kept in their own fields, so that closing reports and reconciliations are correct.

Right now the routine for a missing day (ii_ECD_Faltan_H) reads bets, voids and payments into the a_, n_ and p_ pairs of w_9020b. It then calls Lee_CD_CierreSorteo_H and passes w_9020b.p_cantidad_9020b and p_valor_9020b by ref again. The comment above that call even says it overwrites what Lee_CD_Pago_H just set. The draw-close read is clobbering the payments. The record already has its own pair for draw-close, fc_cantidad_9020b and fc_valor_9020b, and that pair is the natural target. The fix is to point the CierreSorteo call at it and drop the comment that explains the overwrite. I'm not changing Lee_CD_CierreSorteo_H itself, since the mistake is only in which fields the caller passes.

All calls share w_LDesgloseTotalesCierreDia_H_Total. Whether CierreSorteo adds into that running total in a way that assumed the overwrite still needs a look. I should also check that whatever later persists w_9020b writes the fc_ fields. A test should build a day with both payments and a draw close. It should then check that p_ holds the payment quantity and value, and that fc_ holds the draw-close ones, with no crossover.